In the private view classes, type references are written with full namespaces such as GarvaTo.Types.Mix, GarvaTo.Types.MixGroup and GarvaTo.Types.Artist, and the request code writes GarvaTo.Response<T>. The same types are used elsewhere under their short names. The mixed style makes the slot mappings and property declarations noisy and harder to scan. I'd like these references reduced to their short type names throughout, with no change in behaviour, so the view classes read consistently and later edits stay simple.

The radio view builds a case-insensitive SlotParseMappings dictionary. "radioStations" fills FeaturedRadioStations through Mix.FromJTokenPrivate. "genreRadioGroups" and "generalRadioGroups" fill GenreRadioGroups and CategoryRadioGroups through MixGroup.FromJToken. Each of these calls, and each property type, spells out GarvaTo.Types. In other files the neighbouring views already write Product.FromJTokenPrivate in short form, so the long names are just an inconsistency. They do not resolve anything the short names would not.

I'll drop the GarvaTo.Types prefix from the three parser references and the three list property types in this file. I'll do the same in the artist views (SimilarArtists, ArtistDetails, Mixes) and in the Mix converter, where I can also fold the temporary variables into single expressions. In the request handler, GarvaTo.Response<T> becomes Response<T>. Since I'm touching the relations parsing anyway, I'll rename its loop variable relationTypes to relationType, because it holds one entry at a time. Another option is to add using aliases per file, but that adds more lines and gains nothing.

The risk is name resolution. Each file must already import GarvaTo.Types, or sit inside it, so that Mix, MixGroup and Artist bind to the same types. In GarvaTo.Private.Views I also need to check that nothing nearer, such as a nested type or a property called Artist or Mix, shadows the short name. The compiler will report an ambiguity, but it will not warn if the short name silently binds to a different type, so I'll check by hand. Response<T> in the Internal.Request namespace needs the same check. No behaviour should change. Existing parsing tests for the radio and artist views, and for Mix JSON round-tripping, should still pass unchanged and are enough to confirm that.